The exception handlers behind the socket test window's buttons pass a bare 10 as the last argument to Utils.LogMsg: open, close, send message, reset response, PAMPIB send and PCC send. Nothing at these call sites says what that number means, so a reader cannot tell how severe these entries are meant to be. It is also easy to drift from whatever scale the logging helper uses. The handlers should state their log level by its name, so the intent is readable and stays consistent with the logger's levels.

Each button handler in this view wraps its work in a try/catch. On failure two of them do some local cleanup: btnCloseSocket_Click closes the socket, and btnOpenSocket_Click calls ShowConnected(false). Then it calls Utils.LogMsg with the handler name, logfile, the exception, 0, DateTime.Now, two true flags, and a trailing 10. That 10 is the level argument. It is a literal with no name, so the reader has to know the logger's internal scale to work out what it means. A later change to that scale would also silently shift these calls.

I'll use LogLevel.DEBUG at all six sites, the same level everywhere. I'm assuming LogLevel exists alongside Utils and that LogMsg's last parameter accepts it. I still need to look at the LogMsg signature. If the parameter is an int, the enum needs a cast or an overload, and I should make sure DEBUG corresponds to what 10 meant, so filtering behaviour doesn't change unnoticed. If LogLevel lives in another namespace, this file needs the matching using directive. I considered defining a local constant for 10 in this view, but that would only name the number here. Every other caller of the logger would still carry its own copy.

Nothing else in the handlers changes. The cleanup calls and the order of operations stay as they are, and the other arguments are the same. A useful check is that each handler, given a forced exception, still logs under its own name with the level now passed as LogLevel.DEBUG. Another is that the entry still gets written when the logger is set to its usual threshold, so these failures don't vanish from the log.